The generated initialization code in this entity is cluttered with redundant casts. Every shape lookup from the collision file casts the list to a fully qualified AttachableList type and then casts the found shape to its own type again. The cleanup should make these lookups easy to read while keeping the same behaviour. The same cleanup applies to similar casts in the screens and factories.

Right now each of mBody, mBuySpace, mVerticalAvoid and mHorizontalAvoid comes from casting Collision.Polygons or Collision.AxisAlignedRectangles to FlatRedBall.Math.AttachableList of the element type. The code then calls FindByName and Clone, and casts the result back to Polygon or AxisAlignedRectangle. The redundancy probably stems from the collection properties already being typed lists that expose FindByName, and from Clone already returning the concrete shape type. I still need to confirm both of those against the FlatRedBall types before dropping the casts. If either is false, the simplified lines won't compile, and I'd find out at build time rather than at runtime. Behaviour should stay identical: the same names, the same clone per instance, and the same PostInitialize call order.

I'm keeping the comment about the names having to match shapes in collision.shcx. A missing name still makes FindByName return null, and Clone then throws. Simplifying the casts doesn't change that, so I won't add a guard here. The same pattern goes in the other generated files. Those include the SceneFile.Texts and Sprites lookups, the null Layer argument in the bullet factory, and the (float) literal casts that become f-suffixed literals. A smoke test only needs to construct the entity and check that each shape is a non-null clone with the expected name.